The Tempo form carries public read-only properties that nothing in the app needs, namely TempoValue, IntroSecs, BeatInterval, Beats and Beating. Other classes have similar leftovers. This dead surface makes the class harder to read and easy to misuse. The form should expose only what callers actually use, and it should still show the tempo and beat the same way as now.

Tempo keeps pTempo, pIntroSecs and pBeats, and it drives tmrBeat at an interval of max(1, CInt(30000 / pTempo)). The count-in property still works from pTempo and pIntroSecs and stays as it is. Around it sit wrappers that probably no production code reads: TempoValue, IntroSecs, Beats, and Beating, which returns tmrBeat.Enabled. BeatInterval is also one of them. It computes 60000 / pTempo, which is a full beat and not the timer's half-beat tick, so anyone reading it could be misled. I'll drop all five and leave the backing fields and the count-in logic alone. This sits alongside tidying in other classes, such as unused MusicKey, Song, PMPro and UserSettings members.

Before deleting, I'll search the solution for each name. The full-screen test asserts tmp.Beating after pressing T, so it has to stop depending on that property. Instead it can check what the user sees: after T, pnlBeat's BackColor should be Color.Crimson, and after M the form should close. I'll rebuild to catch any other references, and I need to confirm that Crimson is the colour the panel really shows while beating.